Two spots in this code still use bare magic numbers: the default device interface type is set with a literal 6, and the close-project check compares the error result to a literal 303. Both should use the named enum values so the intent is readable and stays in step with the enum definitions.

GetDefaultDeviceInterface sets interfaceType to a raw 6, which probably means the Gem interface. The close path treats a CloseProject result of 303 like NoError and clears IsOpen, and the comment there only restates that, without saying what 303 is. That is exactly what an enum member should say instead. I'll assign eInterFaceType.Gem directly and compare against (int)eProjApiErrorCode.FileNotOpen, rewording the comment to name FileNotOpen. This matches the existing (int)eProjApiErrorCode.NoError comparison right beside it.

This only holds if eInterFaceType.Gem equals 6 and eProjApiErrorCode.FileNotOpen equals 303, so I need to check those enum declarations. Assigning the enum also requires interfaceType to be typed as eInterFaceType, or to accept it without a cast. I should confirm that on eDeviceInterface. A quick test should pin both values: the default interface reports Gem, and after a close that returns FileNotOpen, IsOpen is false, just as it is after NoError.